Across the data-access and request code, several local variables have names that say nothing: `a`, `gg`, `dp`, `refactoring`, `trashedobjects`. Some are even misleading, like `files` for metadata entries. Rename them to say what they hold, so the cleanup loops and request handlers read clearly. Behaviour must not change.

In `DeleteForDirectory` for the file metadata jump actions, the loop fetches every `FileMetaDataJumpActions` entry whose `DirectoryName` starts with the given directory's name. It attaches each one to the context and removes it. The loop variable is called `a`, which tells a reader nothing. The sibling repositories have the same habit: `a` in the directory jump action cleanup, and `files` for what are really `DirectoryMetaData` entries. I rename the variable to `jumpAction` here and in the directory counterpart, so the two loops read alike. I do the same kind of renaming in the other files, for example `rootFolder` becomes `directoryMetaData` and `gg` becomes `folderBrowserDialog`.

This is a rename only. The query, the `StartsWith` prefix match, the `ToList()` snapshot before the loop, and the attach/remove calls all stay exactly as they are. I don't restructure the code, for instance into `RemoveRange`, because that would mix a behaviour change into a readability pass. No new test is needed. The existing tests for directory deletion should still pass unchanged.